Source comments in the codebase carry bare issue-tracker references like "(#1944)". They mean nothing to someone reading the code without the tracker, and they go stale. Remove these references from the doc comments so each comment reads on its own, without changing what it explains.

The summary comments on BalloonRenderConstants mention "#1944" twice. The class doc describes the Digital Touch and GamePigeon derived-image functions. The doc on the square output size says the 300x300 render is what the balloon try icon shows. In both places the tag adds nothing to the explanation. It only points at an external ticket the reader may not be able to see. The same pattern appears across other files, for example the ErrorCodes comments citing #2550, #2601, #2555, #3089, #2590, #2998 and #1139, so I am sweeping them together.

I am deleting only the parenthetical tags and leaving the prose, the constants and their values untouched. That keeps each sentence grammatical: "functions. Strictly additive…" and "shows; there is no…". I am not rewording the explanations, because the substance of each comment stays accurate. Since only comments change, there is no behavior to test. A build is enough, plus a quick check that no XML doc tags were broken.